Our custom WinForms controls override event methods such as OnLeave, OnGotFocus, OnLostFocus, OnMouseClick and OnMouseDoubleClick. They run only their own handling and never call the base implementation. As a result, the standard events never fire for code that subscribes to them, and the default framework behaviour is skipped. Subscribers and the built-in behaviour should work as they do for a normal control.

Each override here, for OnLeave, OnLostFocus, OnGotFocus, OnMouseDoubleClick and OnMouseClick, forwards to a private helper like _OnLeave or _OnMouseClick and does nothing else. In WinForms, the base On* method is what raises the public event, so external handlers attached to Leave, GotFocus, MouseClick and the others are silently never called. The same pattern probably exists in the related grid control. There OnLostFocus, OnGotFocus and OnColumnHeaderMouseDoubleClick need the same fix, and other controls in the project are worth a look too.

I call base first, then the custom helper. That way subscribers and framework processing see the event before our extra logic runs, which is the usual WinForms ordering. Dropping the overrides in favour of subscribing to the events would be a larger change and would alter when the helpers run, so I keep the overrides. One thing still needs a look: the helpers might already raise the events themselves, which would now fire them twice. A test should attach handlers to each event and assert that each handler fires exactly once, and that the custom behaviour still happens.